Two bugs in the I2C wrapper need fixing. ReadIoPorts sets the identifier from the port buffer even when the read call fails, so callers can get a bogus value alongside a false result. The buffer copy also starts one byte before the frame when usbhead is already on a START_BYTE, which corrupts the frame. A failed read should leave the identifier at 0, and the copy should start exactly at the start byte.

ReadIoPorts already promises in its doc comment to return false with identifier 0 when the dock is closed or configuration fails. After DAPI_ReadIoPorts, though, it dereferences p and masks the value with 0xfc whatever retval says. A failed read therefore still reports some bits 2–7 value taken from whatever sits in the unmanaged buffer. I'll make the assignment depend on retval, so a failed read keeps the earlier 0. Then I'll widen the doc comment to include a failed read. The FreeHGlobal call still runs on that path, and nothing wraps the read in a handler. I'll leave that alone here.

In the framing code, the branch where usbhead is already on a START_BYTE sets StartIdx = usbhead - 1. That pulls in the preceding byte, and at usbhead 0 it gives -1. Setting it to usbhead puts the start byte at the front of the copy. Tests should pin two things. A failed read must return false with identifier 0. A buffer whose head is on a START_BYTE must copy from that byte, including when the head is at index 0.